The tractor follow camera never turns when the tractor turns. It keeps its own heading, so after a bend the camera ends up to the side of the tractor or in front of it. The camera should swing round smoothly and settle behind the tractor, the same way it already eases up and down to the tractor's height.

Right now the follow code in TraktorSmoothFollow computes wantedRotationAngle and wantedHeight from the target. It only damps currentHeight, using Mathf.Lerp with heightDamping times Time.deltaTime. It then builds currentRotation from the camera's own eulerAngles.y, so wantedRotationAngle has no effect, and the rotationDamping field probably does nothing either. That is why the camera holds its heading. I'll damp the yaw the same way the height is damped, using rotationDamping times Time.deltaTime. This keeps the camera smooth instead of snapping straight to the target's yaw.

I'll use Mathf.LerpAngle, not plain Lerp. Yaw wraps at 360, and LerpAngle takes the short way round, so a tractor going from 350 to 10 degrees doesn't spin the camera almost all the way round. The two comments that say only height is damped and that the camera keeps its own heading need rewriting to match. A test should place the target at a different yaw, run one Update with a fixed deltaTime, and check that the camera's yaw moves part of the way toward the target's. A second case should check the wrap-around across 0/360.